The emoji mover animation in the game table visualizer misbehaves. The ten emoji images (EmojiMover1 through EmojiMover10) are meant to be hidden, reset and animated in order, one after another. Today that work runs on background threads, but it touches Xamarin.Forms views and starts animations on them. Depending on the platform, this can crash, throw exceptions that the per-image try blocks then swallow, or leave emojis not hidden or not moving. The sequence should run reliably on every platform, keep its one-by-one order, and still let a failure on one image leave the rest to be processed.

The method runs ten awaited blocks, one per emoji image, in order from 1 to 10. Each block wraps its steps in its own try. For image 3 onward, a block calls Animate on EmojiMoverN with an Animation that sets IsVisible to false, using handler names like "EMOJIMOVERANIM33", plus further animation steps whose exact form I still need to check. Images 1 and 2 follow a similar pattern, with the Src counterparts involved. Every block is currently handed to Task.Run, so all of this runs on a thread-pool thread.

That is the cause. Xamarin.Forms views have thread affinity. Setting IsVisible, calling Animate or touching native renderers off the UI thread is unsupported. On Android and iOS it can throw a wrong-thread exception, or it can appear to work and then leave the views inconsistent. Because each block catches its own exceptions, those failures are probably swallowed quietly, and that would explain emojis that sometimes don't hide or move and leave no visible error.

The smallest correct fix is to swap Task.Run for Device.InvokeOnMainThreadAsync with an Action. It returns a Task that completes when the delegate finishes on the main thread, so the existing awaits still serialize images 1 to 10 and the ordering comment still holds. I could instead drop the wrappers and run the body directly if the method is always entered from the UI thread. I can't be sure that every caller does that, though, and InvokeOnMainThreadAsync covers both cases. Device.BeginInvokeOnMainThread is ruled out because it is fire-and-forget and would break the sequencing.

One subtlety concerns exceptions. Because the try blocks stay inside the lambdas, any failure is still caught per image, so later images still get processed as the existing comment promises. The awaited task completes when the synchronous body returns, not when the animation finishes. Animate only starts the animation, so blocks move on right away, exactly as they do now, and timing between images is unchanged. I also need to check that no block does slow or blocking work, such as Thread.Sleep or a synchronous wait, since that would now freeze the UI. I need to confirm the method is async and that nothing else in it assumes background execution. No other file needs to change.

A test should pin down three things. Each block's body runs on the main thread. The blocks execute in order from 1 to 10. An exception thrown in one image's block does not stop the later ones. On a device, the check is that all ten emojis hide and animate with no wrong-thread exception being swallowed.